When a row of BP_ODER_XY is updated or deleted through this controller, and the record sent in has no primary-key values, the statement that runs can touch rows well beyond the one intended. Both the update and the delete should refuse such a request. They should return the usual failure response, code "0", with a message saying the primary key data cannot be empty, so that no bulk change happens by accident.

The update path builds "UPDATE BP_ODER_XY SET ... WHERE 1 = 1" from requestData[1] and, probably, appends a filter built from requestData[0]. The delete path builds "DELETE FROM BP_ODER_XY WHERE 1=1" and appends GetPrimaryKeyString(delModel). If GetPrimaryKeyString returns an empty or whitespace string, likely because the key fields are missing, then the only condition left is 1=1 and the statement hits every row. I haven't confirmed exactly how GetPrimaryKeyString behaves for each null or empty field, so that still needs a look.

The fix is a guard in each path, before the statement is executed. In the delete, I compute the string once, keep it in a local, check it with string.IsNullOrWhiteSpace, and reuse it in the SQL, so it is built only once. In the update, I put the guard right after the existing early-return checks and before db.Execute. I check requestData[0] there, since I expect it to supply the WHERE keys. Both paths return the same message text and code "0", matching the failure responses the code already gives.

I am not changing the WHERE 1=1 construction itself, because other callers may depend on it. Tests should send an empty key model to the update and to the delete and confirm each returns code "0" and leaves the table untouched. A valid key should still affect exactly one row.